The business objects refer to device types by names the lookup enum does not have, such as VoiceAgent, Group, Extension, Sites, Supervise and QueueName. They also use device types the enum lacks, like ChannelBased, EmailReport, tracking types, SIP, PA, RingGroup and ContactGroup. The same mismatch exists for the operator `greaterlessthan`. Code using these names fails to compile, and the enums must accept them.

The device-type enum in jaltaRen.Lookup currently ends at Endpoint = 59, and each kind has one canonical name: Agent, AgentGroup, VoiceExtension, HuntGroup, Schedule6120, Site, Supervisor, Queue, Division and so on. The business objects use different spellings for the same kinds, and some kinds have no member at all. I don't want to rename the existing members, because other code and stored integers probably depend on them. So I am adding aliases that take the value of the existing member (VoiceAgent = Agent, Sites = Site, AttConfigDivision = Division). An alias then compares equal to its original and converts to the same integer. Kinds that are truly missing get new explicit values starting at 60, so none of them collides with an existing number.

The operator enum (Equal, NotEqual, Between, In) gets greaterlessthan as an alias of Between, with no new value. Because aliases share values, Enum.ToString and Enum.GetName on a shared value may return either name. Any code that persists or displays names needs a look. The enum also declares Schedule explicitly, so I need to check that no existing member already uses that name. A test should check that each alias equals its original, and that the new members have the values 60 through 74.